The local variable holding the looked-up behaviour in the variable-sync action is named with the single letter `i`. That reads like a loop index and makes the lookup, null check and variable fetch harder to follow. It should get a descriptive name, with behaviour left unchanged.

The code removes any existing `DoSync` listener from `mVariable`. It then calls `FsmUtility.GetBehaviour` with the game object and group values and stores the result in a local called `i`. If that is non-null, it fetches the named variable from `i.stateMachine` and, if that variable exists, wires up the listener. The name `i` suggests an integer counter, not an `ICodeBehaviour`. A reader has to look back at the declaration to understand `i.stateMachine`. That is the whole problem. The logic is fine.

I will rename the local to `behaviour` and update its two uses, the null check and the `stateMachine.GetVariable` call. `behaviour` matches the type and reads naturally. The local is scoped to this method, so nothing else in the file or project changes. The null handling and the comments about the listener outliving the action stay exactly as they are. No new test is needed. Existing tests for syncing should pass unchanged, since the variable is linked exactly as before.